The helper class full of static utilities (timers, per-object user data, the shared "Total" view, and HideView/ShowView) is hard to read because its local variables have meaningless or misleading names. The timer helpers call their timer `logicUserDataData`, the commons object is `dd`, and the position and rotation pulled from transforms are `ddeerw` and `dfwe`. Anyone reading or changing this code has to work out what each variable holds before they can understand it. I want these locals named for what they are, with no change at all in behaviour.

Right now addTimer_Sec and addTimer_Update each fetch the Itimer component from the given GameObject, add one if it is missing, decrement the repetition count, and forward the call. Both store that Itimer in a local named `logicUserDataData`. That is the same name setUserData and getUserData use for their IRunUserData component. So the one name stands for two unrelated component types, and for the timers it suggests user data when the object is really a timer. In the method that sets up the "Total" view, the object taken from `dynamicMount["commons"]` is called `dd`. In the same method, and in HideView and ShowView, the out parameters of GetLocalPositionAndRotation are `ddeerw` and `dfwe`. Nothing about those names says that one is a Vector3 position whose x gets overwritten and the other is a Quaternion rotation passed straight back.

The problem is readability, not correctness. The existing comments already explain the tricky parts: the extra-repeat count that Itimer expects, the placement at x = 320 before parenting, and moving a view off screen to -10000 instead of deactivating it. But the code under those comments reads badly. I want each local named for its role: `timer` for the Itimer, `userData` for the IRunUserData, `commons` for the mounted commons object, and `position` and `rotation` for the transform components.

I am limiting this to renaming locals, for a reason. The code suggests other tidy-ups. The timer helpers call AddComponent and then GetComponent again, where the user-data helpers just use the return value of AddComponent. Those could be unified, and the find-or-add pattern could become a shared generic helper. I am leaving both alone for now. A pure rename is easy to review and cannot change runtime behaviour. Mixing structural changes into it would make it harder to confirm nothing moved. Every public method signature, parameter name and literal (the "commons" key, "Total", the prefab path, 320, -10000, 0) stays exactly as it is. So callers are unaffected.

There are few edge cases because control flow is untouched. The null checks keep the same conditions. getUserData still adds the component and returns the default value when it is missing. The decrement of `loopRepetitionLen` happens in the same place in both timer helpers. I do need to check that no new name shadows a field or parameter. `timer`, `userData`, `commons`, `position` and `rotation` should be checked against members of utilsTools. `position` and `rotation` are declared through `out var`-style declarations in separate methods, so they do not collide with each other.

This belongs to a wider naming cleanup. Other scripts get the same treatment: `idxxx` in the page item handler, `transform1` and `logo` in the feedback handler, `flag` in ScanAnim, and `CaculateVector2` in tempzhangs, which becomes a name that describes its region fill. Within this file I should also search for any other leftover placeholder-style locals worth handling in the same pass. Anything that changes behaviour goes in a separate change.

Since there is no intended behaviour change, a test should pin the current observable behaviour so the rename can be checked against it. addTimer_Sec and addTimer_Update should attach an Itimer when none exists and reuse it when one does. A setUserData followed by getUserData should return the stored value. A first getUserData on a bare object should return false with the default value. The Total view should be created under commons with the name "Total" and a world x of 320. HideView and ShowView should set local x to -10000 and 0 and leave rotation and the other position coordinates as they were.